Several test fixtures each repeat the same per-test setup: a fresh EtiquetteServer, a terminal started against it, and disposal of both afterwards. This duplication is tedious and risks the copies drifting apart. The fixtures should share one definition of that lifecycle, and each test should keep its fresh server and terminal.

Right now MenuButtonTests and ServerCommandTests each declare private _server and _terminal fields. Each has a [SetUp] that builds an EtiquetteServer and calls TestTerminal.Start with it, and a [TearDown] that disposes the terminal and then the server. The copies are identical, and any change to startup or disposal order would have to be made in every copy. I want an abstract base fixture next to EtiquetteServer with protected _server and _terminal fields and the same SetUp and TearDown bodies. Both test classes can then inherit from it. Keeping the field names means the helpers that use _server, such as Reply, need no changes.

NUnit runs [SetUp] and [TearDown] that are declared on a base class, so I give those methods distinct names. That way a subclass that adds its own hooks won't hide them. Teardown order stays the same: terminal first, then server. The classes keep NonParallelizable. While I'm in the file I'll probably drop the unused Events property and make IsMessage private. Other callers of those still need a check.